Opening the stored data of a backup version for an account throws NotImplementedException today, so disk-image backups cannot be read back for restore or inspection. It should return the version's content, either as stored or decoded (decompressed and decrypted with the engine's configured decryption password).

Right now PM.A only throws NotImplementedException, even though its signature already takes the version, the account, a progress listener and a decode flag. Disk-image backups are now stored as ordinary file versions in the account's storage, so I can open them the same way. I build a BackupStorage for the account and open the version's StorageKey. That means casting IBackupVersion to BackupVersion, which probably holds for every version that reaches this method, but it is worth a check.

When decode is false I hand back the raw stored stream. Otherwise I pass it to StoredVersion.OpenContent with AdvancedOptions.Instance.DecryptionPassword, the same call the manifest reader uses, and ignore the header it returns. The progress argument goes unused, and the summary should say so honestly instead of promising progress.

Tests should cover three cases:
- A compressed, encrypted version round-trips to its original bytes.
- With decode false, the output matches the stored bytes exactly.
- A wrong password fails rather than returning garbage.